The global highlight banner in the battle HUD never reacts to highlight events, so other players' notable moments are never shown. The banner should announce each highlight that the global mask allows, showing the player's card and a line with the player's name and the highlight's name. Banners should appear one at a time, each for the configured delay, and then the banner should clear. A highlight for the same player that is already waiting or on screen should not be shown twice. The player card should stay hidden whenever nothing is being announced, including at startup.

Right now this view does nothing. `Awake` is empty, so the player card starts visible. `OnEvent(BattleHighlightGlobalEvent)` is also empty, so the events arrive and are ignored. The class already has a `HighlightEntry` struct keyed on `NetId` and `Highlight` and a `_highlights` collection, but no behaviour around them. Its equality compares `Highlight` with `==` and null-checks it in `GetHashCode`. That looks meant for a reference type. Since `Highlight` has `GetName()` and is tested against `_globalHighlightMask.Includes`, it is probably a value type. I'll make `Equals` and `GetHashCode` call `Highlight.Equals` and `Highlight.GetHashCode` directly.

For the display I'll follow the pattern the XP counter now uses: a queue, plus a single `UniTaskVoid` loop that starts only when the first item is enqueued. The loop peeks at the front entry and shows it. It plays `_showAnimGroup` and `_showSound` if they are set, waits `_showDelay` seconds, and only then dequeues. Because the entry being shown stays in the queue until its delay ends, one `_highlights.Contains(entry)` check rejects duplicates whether they are pending or on screen. When the queue drains, the loop hides the card, sets `HighlightText` to null and calls `RefreshAll`. The delay uses `GetCancellationTokenOnDestroy`, so destroying the view stops the loop.

To find the player I'll look up the entity with `BoltNetwork.FindEntity(entry.NetId)` and get its `PlayerRoot`. If that yields nothing, the card is hidden and the text falls back to just the highlight name, with a leading space from the empty player name. That is acceptable for now. When the player is found, the card is set up from `NetPlayerData.Of(player.Info)` and `player.entity.HasControl`, so the local player's card can be marked. I'll hide `_playerCard` in `Awake` so nothing shows before the first event.

A test should check four things. A highlight outside the mask is ignored. Two quick highlights appear in order, each for the delay. A repeat of the same player and highlight while it is queued or on screen is dropped. After the last one, the card is hidden and the text is empty. The spectator view and XP counter are being filled in alongside this. Their tests cover the XP side, and this banner probably needs a similar case.